Skipping a cut scene is unreliable. A held touch loads the next scene once, but a quick one-frame tap keeps asking for the load on every later frame. Leaving the app during the first cut scene's fast-forwarded take should also load the next scene exactly once and leave the game running at normal speed. Today the controller can keep running after it has changed scene, so it may request the load again or push the time scale back up. Every way of leaving a cut scene should give one load request and a time scale of 1.

In Update, TakeController adds one to tapCount on any frame with a touch, a back press or Fire1. It calls ChangeScene when tapCount equals 1. A held input pushes the count past 1 on the next frame, so only one load happens. A one-frame tap is different: the count reaches 1 and then stops rising, so the tapCount == 1 check passes on every later frame and ChangeScene runs again each time. The comment's claim that only the first count changes scene is true only for held input.

The cleanest fix is for ChangeScene itself to set enabled to false before it resets Time.timeScale to 1 and starts the load. Once the scene is changing, the controller's work is done. Disabling it stops Update, so later frames cannot count taps, advance takes or switch the fast take back on. I could instead guard with a bool or change the check to tapCount >= 1 plus a flag. That would fix the tap path but not the other callers. TakeControllerCutScene1's pause handling probably goes through ChangeScene too, and the take sequence probably keeps moving after the load request. Putting the fix in ChangeScene covers every route at once. I also need to rewrite the Update comment so it credits ChangeScene, not the counter, for the single load.

The risky edge case is the first cut scene. It runs a take at a time scale of 4, and it has to end at 1 after the app is paused. If the controller keeps updating after the pause, the fast take could probably set the scale back up, or a take ending later could request a second load. That is why the check needs several long takes left, so a take cannot simply run out during the frames checked.

For the test, the CutScene helper becomes generic so it can build either TakeController or TakeControllerCutScene1. The existing held-touch test grows into three cases. A held touch gives one "MainMenu" load. A touch that lasts one frame and then lifts also gives one load. In the first cut scene, with long takes queued and a time scale of 4 confirmed, sending OnApplicationPause(true) and running a few frames gives one load and Time.timeScale of 1.